Lines in the chart and in the button preview images are set up through several different pen-preparation routines (ApplyLineGroup, PreparePen, akjh on PenGeometry), even though they all do the same job. The previews should style their lines exactly as the chart does. A single shared routine should serve every caller so the two can't drift apart and there is only one place to maintain.

This button-image routine draws three lines with one reused pen: a vertical one from bottomY to topY at leftX, a horizontal one along bottomY, and a diagonal whose ends are pulled in by a scaled offset. Before each DrawLine it fills in points and calls PenGeometry.ApplyLineGroup with a group picked through ConstantTable2.ConstantHashValue (1, 0, then 2), plus lineGroups, points, pen and symbolGroups. Other callers reach what is probably the same logic under other names: PreparePen in another ButtonImages part, and akjh in ChartHelpers. I plan to point all of them at ChartRenderer.BuildArrowLinePen, which takes the same five arguments in the same order, so only the call target changes. I'm not keeping thin forwarding wrappers on PenGeometry, because that would leave the several names in place. Whether those PenGeometry members can then be deleted still needs a look for other callers.

Since one pen serves all three lines, the comment that each call must set the pen before the following DrawLine still holds, and I'll reword it to name the new routine. The risk is leftover state. If BuildArrowLinePen sets something like an end cap for one group and doesn't reset it for the next, the horizontal or diagonal line would inherit it, so I need to confirm it fully resets the pen on every call. A test should render this image and check each of the three lines against its own group's colour, width and caps, in this drawing order.